The reward slot used in the choose-reward window can only be set up for that window. League bonus rewards, keyed by tag with an integer amount, need to appear in the same kind of slot. Claiming one should close the league bonus window and report the slot's position to that window's completion callback, the same way choose-reward slots behave today.

Today BonusesSlotController.Init takes a ChooseRewardWinController and a string/object reward pair. It fills the icons and labels, then wires the claim button. The claim handler is fixed to that window: it calls WinMgr.HideChooseRewardWin and then Lb.OnComplete(count). A league window cannot reuse the slot because both the controller type and the hide call are fixed in the handler. I don't want to copy all of the icon and label setup into a second method, and I don't want to add type checks on the window inside one method. So I'll move the shared setup into a private InitSlot that receives the reward, the count, and an onClaim Action. Each public Init overload then supplies its own closing step.

The choose-reward overload keeps its current order: hide the window first, then call OnComplete, so the callback sees the window already closed. I'll keep the comment that says this. The league overload turns the TagEnum key into a string with Tag.GetStringFromTag and boxes the int amount, so the rest of the setup handles it as an inventory reward. It hides through HideLeagueBonusWin and then calls its own OnComplete. I still need to check that this hide method and LeagueBonusWinController.OnComplete exist with matching signatures, and that System is imported so Action resolves. A test should check that claiming a league slot hides the league window before OnComplete is called with the slot's index, and that a null OnComplete is skipped.